Setting the system failure level (or the second one) through its property sometimes does nothing: if the related checkbox is ticked, or the slider has moved since the last set, the new value is ignored. Setting the level should always clear the checkbox and leave the slider at the requested value.

Today the setters for SystemFailureLevel and SystemFailureLevel2 decide whether to act by comparing the incoming value with _systemFailureLevel or _systemFailureLevel2, the last value set through the property. The getter, however, reads the slider directly, so the cached field can drift from what the control really shows. The user can drag the slider, or toggle chkSystemFailureLevel, which probably moves the slider too. Then setting a value equal to the stale cache skips the update, and the slider stays wrong. The checkbox is also never cleared when a level is set explicitly.

I will clear the checkbox first through Threading.ExecuteAction, then compare against slSystemFailureLevel.Value rather than the cache. The order matters. Clearing the box moves the slider one step below its maximum, so comparing before clearing could skip a needed update, for example when the requested value is the maximum. This relies on ExecuteAction finishing before the read. I should check whether it runs synchronously, and whether reading the slider from the calling thread is acceptable. The second level gets the same treatment.

Tests should pin down two cases. Setting a level while the box is ticked should leave it unticked with the slider at the value, including the maximum. Setting a value equal to a stale cache after a manual slider change should still move the slider.